The profile-library bridge functions in Module1 have opaque names such as ejo, ejp and ejq, and in other places dob, doc and dpd through dpg. Nobody can tell what they do without reading the bodies, and tests that call them are just as unreadable. Give these functions descriptive names that say which profile-library operation each one wraps. Keep their behaviour exactly as it is.

Right now ejp asks whether the global OC library handle and its ProfileLib are both non-null. ejo returns ProfileLib.InitializeCheck() when that guard passes. ejq calls ProfileLib.Initialize() under the same guard. The other profile wrappers, for update, remove, add, propose, export and import, all call ejp too. The process library guard already has a readable name, ProcessLibrary_InitCheck, and the service-info wrappers follow a Namespace_Class_Method pattern. So I'm renaming to match. ejp becomes ProfileLibrary_InitCheck, and each wrapper becomes ProfileLibrary_CProfileLibraryImpl_<Method>, named after the ProfileLib method it forwards to. Method bodies stay untouched. This is purely a rename, so the guard logic and the false and (ExportState)0 fallbacks are unchanged.

Because ejp is called from several partial-class files, every call site has to switch to the new name in the same change, or the build breaks. dob has two overloads, one with a hashTag parameter and one without. Both become ProfileLibrary_CProfileLibraryImpl_UpdateProfile, which is fine because their parameter lists differ. The tests take function pointers to these methods (&Module1.ejq and the others) and call them directly, so they need updating too. Helpers like ejv are outside this change, and any other remaining calls to the old names still need checking. The existing tests should pin down two things. First, with the library absent, every wrapper that returns a value returns false or Failed. Second, with it present, update, remove and export still reach the SDK.